The bonus labels on the score board build their text with a trailing `+ string.Empty` that does nothing. The neighbouring SDK code is being cleared of the same kind of clutter (`+ ""`, `string.Concat`). I'd like these two label assignments to read plainly too, with exactly the same text on screen.

Right now `scoreAddLabel.text` and `coinAddLabel.text` are built by joining "加成\n+" with a `Mathf.FloorToInt` result and then appending `string.Empty`. That last part is useless. In C#, once the left side is a string, `+` with an int already turns the int into a string. Adding an empty string only adds noise and maybe one more concatenation. The same cleanup is happening in the SDK class, where `+ ""` on things that are already strings and an extra temporary variable are being dropped, so this fits that work.

The fix is simply to drop `+ string.Empty` from both lines. I'm not switching to string interpolation or `ToString()`. Keeping the concatenation leaves the lines close to their current shape and changes nothing about how the number is formatted. The floor calculations stay as they are. A test should check that the labels still show something like "加成\n+200" for a score of 1000 at level 20, as the comment above says, and that a zero bonus still shows "+0".